When a thinking map is built from an imported Xml file, the nested nodes show up on the canvas but nothing connects them to their parent topics. The hierarchy looks flat and disconnected. Each child topic should be linked to its parent, like a map drawn by hand.

In BuildFromXml, the first top-level node becomes the central topic and the other top-level nodes become free topics. AddChildren then walks each element's child elements. For each one it calls Diagram.DiagramSource.AddNodeItem(parent, new TextInfoModel with the Text attribute) and recurses on the new item. It never creates a link, so imported children appear with no connector to their parent. The fix is to keep the item returned by AddNodeItem and call AddLinkItem(new ManualRelationLink(), parent, item) before recursing. That gives every nesting level its connector.

Top-level nodes have no parent and get no link, so the free topics stay unlinked, which matches their meaning. I should check whether ManualRelationLink is the link type that interactively added children use. If some other type is the norm, imported maps would differ in style. A test should import a few nested levels and check that there is one link per non-top-level node, joining it to its Xml parent.